The coroutine wrapper method calls the coroutine it runs "wrapper", so the parameter reads as though it were the wrapper itself. That makes the pause/stop loop confusing to read and maintain. Rename it to say what it really is, the wrapped coroutine, with no change in behaviour.

CoroutineWrapper takes an IEnumerator and drives it. While isStopped is false, it either waits when isPaused is set or advances the enumerator with MoveNext. It then reads Current and checks whether that value is an AbsCustomCoroutine, which it unwraps through CoroutineMethod. The parameter is called "wrapper", but the method is the wrapper and the argument is the thing being wrapped. Reading "wrapper.MoveNext()" inside a method named CoroutineWrapper suggests the code is stepping itself, which it is not.

The fix is a pure rename to "wrapped", applied to the null check, the MoveNext call in the loop condition and the Current read. The method is private, so only callers in this class can be affected, and those passing the argument positionally need no change. A caller using a named argument would break, so that is worth a quick search. Behaviour stays the same, so existing tests on pause, stop and nested custom coroutines should pass unchanged, and no new test is needed.